In the damage calculation, the local variable that holds the amount absorbed by the player's armor is named skillParticleAbsorbed. That name misleads readers about where the reduction comes from. The variable should be renamed to say it is armor absorption, with no change in behavior.

When the target is playerToken, the code rolls a die with Random.Range(1, 7) and passes the roll to damageArmor. The result is stored in skillParticleAbsorbed and subtracted from bonusDamageValue. The total is then floored at zero, so absorption never turns into healing. The comment beside this block already calls it armor absorption that applies only when the player is hit. The variable name, though, points to skill particles, which has nothing to do with armor. Anyone reading this code is led to think two different mechanisms are involved.

I'm renaming the local to armorAbsorbed everywhere it appears: the declaration with its initial value of 0, the assignment from damageArmor, and the subtraction. The variable is local to this block, so nothing else in the project should reference it, and no other code needs to change. Behavior stays the same. Non-player targets still absorb 0, and the clamp at zero is untouched, so existing damage tests need no updates.